In the lobby's character list, a character can be chosen by tapping it but not by dragging the row. Players expect to swipe through the looping list. Dragging an item should scroll the row, and on release the character centred in the view should become the selected one.

Today the scene table builds the character list as a UIPanel named ScrollView that holds a UIWrapContentEx grid with UICenterOnChildEx. Each ItemView prefab has UICenterOnClickEx and a box collider, on layer 11 with tag "charaItemView". A ray from RayStart to RayEnd picks whichever item sits in the centre. The panel has no UIScrollView and the items have no UIDragScrollView, so nothing handles drags. I plan to add a UIScrollView to the ScrollView panel and a UIDragScrollView to the item prefab. That lets drag input on an item move the panel, and the existing centring and ray pick should then find the new centre. This reuses the centring path that clicks already go through, so there is no separate selection logic. How the release triggers the ray pick still needs a look.

The lobby test gets renamed to cover both ways in. Before it taps ItemView_2, it presses ItemView_0, drags it by -100 on x, releases, and asserts that Session.UsingCharaId equals Chara(1).Id. That pins down the direction: a leftward drag of one item width should advance selection by one. The test then keeps the existing tap check.